In the policy editor, some user actions can end in an unhandled exception instead of a readable status message. When the current rows cannot be turned into a valid policy, rebuilding the summary throws, and so does copying assignments between scopes. Transferring the trust root fails the same way when the user declines to unlock the signing key. Each of these should leave the editor working and show an error status that says what happened: the summary was not updated, nothing was copied, or the root was not transferred because the key stayed locked.

Right now the summary rebuild calls PolicyScopes.Summary(ToPolicy()) with no guard. The copy command passes ToPolicy() straight into PolicyScopes.CopyAssignments. ToPolicy probably throws ArgumentException on rows it cannot accept, and the summary rebuild runs from CollectionChanged. That means editing a half-finished row can throw out of an event handler. The trust-root transfer already catches InvalidOperationException, IOException and UnauthorizedAccessException. It does not catch SigningCancelledException, which is what the user's choice not to unlock the key produces, so that exception skips LoadKeys and escapes.

In the summary rebuild I wrap the loop in a try/catch for ArgumentException. The catch sets Status to "Summary not updated: …" and StatusIsError to true. Summary has already been cleared, so after a failure it may be empty or partly filled. I accept that, because the status text says the summary is stale. In the copy command I move ToPolicy into its own try block, so the catch covers only policy construction. It reports "Nothing copied: …" and returns before any grant is added. Wrapping the whole method would also swallow ArgumentExceptions from CopyAssignments or scope normalisation, and I'd rather not hide those. For the transfer I add a dedicated SigningCancelledException catch before the general filter. It gets its own message because cancelling is a user choice, not a failure. I also change the comment to say "four" exception types. I still need to check that LoadKeys runs after the try so the key list refreshes on cancel.

Tests should cover three cases. First, a row that makes ToPolicy throw should set an error status through the summary path and not throw. Second, a copy with invalid rows should add no grants and report "Nothing copied". Third, a trust service that throws SigningCancelledException should produce the "Not transferred" status with StatusIsError set to true.